The Code Smith's offer picker and the breach reward picker each carry their own copy of the "closest rarity tier, ties to the lower" selection. Keep one shared implementation so the two cannot drift, with no change to how either one picks.

Today CodeSmithStockPolicy.Pick filters the eligible programs by the excluded ids and returns null if nothing is left. Otherwise it takes the distinct rarities present, orders them by distance from the requested rarity and then by value, and picks a random program from that tier. BreachRewardPolicy does exactly the same thing for Loot with the desired tier it computes. I'm lifting that logic into a generic NearestRarity on BreachRewardPolicy. It takes the pool, a rarity selector and the desired int, and it returns the item itself rather than an id, so both callers fit. Pick keeps its own empty check because the helper assumes a non-empty pool, and the breach side already throws when its pool is empty.

The call order on random stays the same: one Next over the matching tier. So seeded results should not change. A test should pin three things: an exact tier match, a tie between two equally near tiers going to the lower one, and Pick returning null once every program is excluded.